The test classes each keep their own private copy of the relaunch helper and the console-capturing helper. The copies differ only slightly: the menu tests' relaunch is hard-wired to the Desert scene. RunTests captures the log by hand. Every test should share one version so the duplicates cannot drift apart.

MenuTests and ShopAndScenesTests each declare a private static Relaunch and Logged. In MenuTests, Relaunch takes no argument and always loads "Desert", while ShopAndScenesTests takes the scene name. Both Logged copies swap Console.Out for a StringWriter, call Play, and restore the console in a finally block. RunTests' wave test does the same swap inline around the whole test body. The base GameTest setup already runs Scenes.Register, LoadScene and Step. So the relaunch logic lives in three places.

I'll move Relaunch(string scene) and Logged into GameTest as protected static methods, and have setup call Relaunch after clearing prefs. GameTest needs a System.IO using for this. The copies in both test classes go. The one MenuTests caller becomes Relaunch("Desert"). RunTests narrows its capture to the "key DownArrow", "wait 3" step, and that is the only place the wave_level text is asserted. Relaunch calls Engine.Reset before registering, where setup did not before. Existing tests should still pass, and prefs must survive a relaunch, as the high-score test checks.